The password change call spells out an explicit conversion to SecureString on each of the three password values before turning them into plain text for encryption. This repeats type information the values probably already carry and makes the code noisier. It should read cleanly with unchanged behaviour.

Today the view model takes paramPassword.Password, Password2 and Password3. It casts each one to System.Security.SecureString, passes it to EncUtill.ConvertToUnsecureString, and encrypts the result with getRSAEncStringByChilkat before building the ChangePassword_Req. No other file needs to change for this. That suggests the three properties are probably already declared as SecureString, or as a type ConvertToUnsecureString accepts directly, so the casts do nothing. I still need to check those declarations and the converter's parameter type. If a property were object-typed, dropping the cast would fail to compile rather than misbehave quietly.

I am only removing the casts, not changing how the values are converted or encrypted. That keeps the encryption path and the order of current, new and confirmation values exactly as they are. A null property would reach ConvertToUnsecureString the same way it did before. A test should show that a password change still sends three encrypted values in the same order as before.